When the cloud save conflicts with a state that was saved with fewer bonus counters than the game now has, the conflict is not resolved properly. The restored bonus list is shorter than the game expects. Missing counters should count as zero so that the resolved state stays complete and usable. The test suite should cover a save holding only five counters.

Right now the cloud data parser reads the stored counter count. It caps that count with Mathf.Min against this.bonusSize, then fills bonusCpt by calling Add once per stored value. A save written with five counters therefore gives a five-element list. Whatever merges that list into BBPlayerPref probably indexes up to the full bonusSize, so it either fails or works on a short list. I want the list's length to always be this.bonusSize. I will preallocate it filled with zeros and assign the stored values by index, so that slots the save never had stay at zero. This is better than teaching every consumer to handle short lists, because the length guarantee then lives in one place, the parser. The cap on the stored count still guards the other direction, where a save holds more counters than the game knows about.

For the test, the Block helper always writes the counter count as 8. I will give it an optional counters argument that defaults to 8, so existing calls keep their meaning. The helper still appends eight bonus values. With a header of 5, the parser should read only the first five and ignore the rest. The new case sends a block with counters set to 5, uses set to 10 and bonus set to 6. It asserts that Nb_useBonus becomes 10, that bonusCpt[4] takes the stored 6, and that bonusCpt[5] is 0. Together these pin down both the copied range and the zero fill past it.